The world-to-screen mapping for map points is written with stacked `Convert.ToDouble` calls and redundant `(double)` casts. This happens in the polygon and polyline drawing loops, in the pixel helpers that invert GetX and GetY, and where `viewScale` is picked from the two axis scales. The extra wrapping makes a simple formula hard to read, and the copies in different files have drifted in parentheses and spacing. I want every copy to read as the same plain expression. Drawn output must stay pixel-for-pixel identical, including mirroring through a negative `viewScale` and the later rounding to integer points.

Every drawing loop maps a point with the same formula. X is `(x - Center.X) * |viewScale| + viewWidth/2`. Y is `(y - Center.Y) * viewScale + viewHeight/2`, using the signed scale so that a negative `viewScale` flips north to the top of the screen. Today each coordinate goes through `Convert.ToDouble`, the whole result goes through `Convert.ToDouble` again, and only then is it cast to `float`. The helpers that invert GetX and GetY do the same, and when `viewScale` is picked from `offsetX` or `offsetY` the value is cast with `(double)` first. None of these wrappers adds anything. Converting a value that is already a double is the identity, and converting a float gives the same value as a plain widening cast.

My plan is to write each mapping as one arithmetic expression. I use an explicit `(double)` cast on the point coordinate, keep `Math.Abs(viewScale)` for X and the signed `viewScale` for Y, and make a single `(float)` cast at the end, because the target point arrays still hold floats. In the pixel helpers the argument goes straight into the subtraction. It is probably already a double, and I want to confirm its declared type before dropping the conversion. The `(double)` casts on `offsetX` and `offsetY` go too. Whether those fields are double or a narrower numeric type, assigning them to `viewScale` gives the same value.

The results must not change. Evaluation order and precision stay the same: the subtraction and multiplication already ran in double and still do, and the narrowing to float still happens once, last. `viewWidth / 2` and `viewHeight / 2` keep their present form. If those fields are integers, the integer halving that happens today carries over unchanged. The NaN guard in the helpers, `d / d != 1`, sees the same `d` as before, so a NaN result still becomes 0, and the `Math.Round(d, 4)` after it is unchanged. The later `Convert.ToInt32` calls on the float points are left alone, so banker's rounding and the `OverflowException` for far off-screen values behave as before.

I considered pulling the formula into one shared helper, since the same two lines now appear in many loops across several files. That would be the cleaner end state. It is a wider change, though, touching the array-filling loops and their index handling, and I want this step to be a purely textual simplification that is easy to check line by line. I also considered casting to float earlier to drop the final cast. That would reduce the precision of the intermediate products, so I am not doing it.

The same pattern exists in the other drawing files and in the pixel helpers, so I am updating all of them together to keep the copies identical. I will also search the rest of the project for leftover `Convert.ToDouble` wrappers around this formula, because any copy I miss would keep the drift alive.

A test should pin the numbers the code comments already give. With Center (100, 50), viewScale 2, viewWidth 800 and viewHeight 600, the point (110, 40) maps to (420, 280), and with viewScale -2 it maps to (420, 320). A round trip through GetY and GetCY should return the starting pixel. The test should also check that `viewScale` takes whichever of `offsetX` and `offsetY` has the smaller magnitude, with `offsetY` chosen when the two magnitudes are equal. Finally, integer points produced from values ending in .5 should still round half to even.